Several test classes each carry their own copy of two helpers. One waits for the first recorded event that matches a condition. The other logs in and waits until registration is running. The copies have drifted: some wait-for-event versions return null instead of failing. The tests should share one behaviour that fails clearly.

Today the shared test helper class only has `Until`, a polling wait. On top of it, several test classes write their own waits. One class has a private generic `Await` that locks the list, takes `FirstOrDefault` of the predicate and asserts non-null. The messaging class's two `Got` overloads do the same with `Find` but never assert, so a missed event turns into a null and later fails somewhere less obvious. The login sequence appears in four places: call `Login()`, then wait up to 60000 ms for `RegistrationStage.Running`, three of them with the comment that a connect waits out the previous 20 s timeout monitor. I want both helpers in the shared class so there is one definition.

I'll add a static generic `Await` and a `LogIn(RegistrationManager)` there. That needs `System.Linq` for `FirstOrDefault` and `Xunit` for `Assert`. The `class` constraint stays, because the null check depends on it. `Await` must keep taking the list's lock while it reads, because events are appended from other threads. The timeout stays a parameter, so `Got` keeps its 20000 ms and the default stays 10000. At the call sites, the private `LogIn` methods either call `TestEnv.LogIn` or go away. The contact test's wrapper still also waits for the first `GetContactList` event. No new test is needed, but the existing tests should still pass. `Got` now asserts, so a missed message fails at the wait itself.